Text rendered through this WPF report code measures wrongly and leaks GDI+ resources. The initial line height comes out from the digit bounds' X offset, not their height. Superscript and subscript text is sized at half the point size, which looks too small. A '\x0004' fill marker in the text is not treated as a non-printing control and can reach layout as a glyph. Regions returned by MeasureCharacterRanges and the StringFormat are never released. Measurements should be correct, markers should be skipped, and native handles should be freed so that long report runs do not exhaust resources.

The method builds a StringFormat and measures "0123456789" to get a half-width advance and a line height. The width takes rect.Width / 10, which is right. The height takes rect.X, which is the left offset of the bounds and not the height. Later recomputations in the same method already set nHeightMax from rect.Height, so the first setup disagrees with them. Any line that is laid out before the font changes gets a bogus, probably near-zero, height. I'll make the initial Size use rect.Height so all three places agree.

Every MeasureCharacterRanges call returns Region objects. The code keeps only region[0].GetBounds and never disposes the region. That happens per character in the measurement loop, so a long report leaks many GDI handles. I'll dispose region[0] right after GetBounds at each call site: the initial digit measure, the per-font digit remeasure, the per-character measure and the "■" measure. The method's closing comment says each rebuild disposes the previous font, so only the last font is released at the end. I'll also dispose sf there, since it is created once and never released. Wrapping each call in a using block would work too, but disposing in place keeps the existing structure and fits the other call sites that change in the related text output code.

For the control characters, one switch already lets '\x0003' and '\x000d' fall through to a no-op. The later switch treats '\x0002' the same way. The related output code treats a run starting with '\x04' as a fill marker. So '\x0004' should join both no-op groups, and it should never be measured or drawn. For superscript and subscript, the saved font size changes from half to two thirds of the point size. That is a readability choice, and it affects only styles with FS_SUPERSCRIPT or FS_SUBSCRIPT set.

To test, I'd check that the first line's height equals the measured digit height and stays positive for common fonts. A string containing '\x0004' should advance no glyph. Superscript runs should be sized at two thirds of the base point size. Repeated rendering should show a stable GDI handle count.